The script reader that drives the engine from standard input breaks on any command whose arguments are not numbers. A line such as "key W" fails before its case is reached, so scripted key presses cannot be used at all. Commands with word arguments should work, and numeric commands should behave as they do now.

Right now each line is split into words, and before the switch runs, every word after the first is turned into a float and collected into an array. That suits "down", "touch" and "wait", which take only numbers. But "key" passes a KeyCode name in words[1], and float.Parse on "W" throws. That happens for the whole line before the "key" case is ever chosen. The fix is to parse a number only when a case asks for it. So I am replacing the array with a small local function, Number(i), that parses words[i + 1] on demand. I could instead add a TryParse filter, but that would quietly drop or shift positions. On-demand parsing keeps the indices lined up with the words.

For "touch", the count of pairs becomes (words.Length - 1) / 2, which equals the old array length halved, so a trailing odd value is still ignored. A missing argument still fails on indexing, just later. In "wait", Number(0) now sits in the loop condition and is parsed again on each check, which is harmless. A test should feed a "key" line through the reader, confirm it does not throw, and confirm the key lands in Input.keysHeld.